The tower defence mini-game has nothing to tune in the mini-games settings asset, which today only holds match 3 values. Designers need to set enemy count, spawn rate and move speed per mission level and for the endless game. Endless difficulty should grow with the level up to a cap, after which a separate "impossible" set of values is played.

MiniGamesSO currently holds only the match3 block, and LevelsCount falls through to its default of 1 for anything that is not match3. The new tower defence controller (and the puzzle, which keeps the default) has no per-level data to read. I'll add a serializable per-level record with enemiesCount, spawnRate and moveSpeed, plus a settings block holding three tables: mission levels, endless levels and impossible endless levels. Rather than asking designers to fill a long endless table, the block keeps a maxLevelEG cap of 20 and a growthPerLevel of 0.1, and EvaluateValue scales a base value by 1 + growth × level. From the cap on, the impossible table's values apply unscaled.

LevelsCount for tower defence returns the mission table's length, or, for the endless game, the smaller of the endless and impossible tables. That way any index it reports is valid in both. The example scene builder has to fill the three tables, or the arrays stay empty. A test should pin down four cases: a mission level reads the mission table, endless level 3 from a base of 10 gives 13 (and 1.3, 2.6), and levels 20 and 31 both give the impossible values exactly.